Clinician activation codes on the settings page should come from each deployment's own settings rather than being built into the app. Without a configured code, no code should grant clinician access. The test suite still needs a known code so the activation path stays covered.

The constants class is about to read the clinician and clinician-plus activation codes from THS_CLINICIAN_CODE and THS_CLINICIAN_PLUS_CODE. It keeps them in static readonly fields, so the values are fixed when that type first initializes. The test helper already uses a [ModuleInitializer], FreshAppData, to point THS_APP_DATA at a temp directory. I add a second module initializer that sets THS_CLINICIAN_CODE to "5151 2626 3737 4848". Setting the variable inside a test, or in a fixture, risks running after the constants have already been read, and then the code would stay null. A module initializer runs before any test code in the assembly touches those constants.

I set only the regular clinician code and leave the plus code unset. In tests, that probably means no code grants plus access. The grouped, space-separated format should match what the settings page accepts, and that still needs a look. A test should pin down two things: entering this configured code grants clinician access, and with no code configured, entry grants nothing.